The group settings window fails in two ways. Opening a group that has no special credit gifts or special credit expirations saved crashes the window while loading. Saving a group where two credit gift rows share the same specific amount throws an exception instead of saving. Users should be able to open any group and save the gift table without a crash, even with missing or duplicate entries.

When the window loads, it rebuilds CreditGifts and CreditOriginals by calling Select on OriginalGroup.Settings.SpecialCreditGift and SpecialCreditExpiration. If either dictionary is null, which is probably what a group looks like when it was never given these settings, Select throws right away. The simplest fix is to skip the AddRange when the source is null and leave the freshly created empty ObservableCollection in place, so the grid shows no rows. I prefer this to assigning an empty dictionary onto OriginalGroup, because it doesn't change the original data. Other code may assume these dictionaries are never null, and that still needs a look.

On save, CreditGifts.ToDictionary keyed by SpecificAmount throws on duplicate keys, and the grid lets a user enter the same amount twice. Grouping by SpecificAmount and keeping the first row's GiftAmont avoids the throw and matches the order the user sees. The cost is that later duplicates are silently dropped, so validation might be better in the long run. Tests should cover opening a group with null gift and expiration settings and getting empty collections, and saving duplicate amounts with the first gift value kept.